Several UI scripts, including the prop bag view, still reach the shop-type enum through the `tdrStruct` namespace. Related scripts also reach level-score types through `protocol`. These types should be referenced unqualified, as the rest of the code expects, so the UI builds against where the types now live.

Right now FPropBagView fetches the random-gift shop list in two places. In the show path and in the refresh path it calls `businessMgr.GetShopItemList` with `(int)tdrStruct.ShopType.EN_SHOP_TYPE_RANDOMGIFT`. The same qualified form shows up in FPropBagItem's switch and in FPVPPropConsumDetail's shop-type checks. FFightWin and FLevelInfo use `protocol.LevelScore` and `protocol.PlayListDetail` the same way. The types are probably now reachable without those prefixes. Adding using directives is another option, but that relies on the namespaces still existing, so I'd rather drop the qualifiers everywhere at once.

Only the names change. The enum members cast to int or sbyte stay the same, the null checks on `curList` still return early, and `GetShopItemList` is called exactly as before. I still need to check that plain `ShopType` resolves to a single type and that no other type of that name in scope makes the reference ambiguous. A build is the main check. A quick test should confirm the random-gift list still loads, so the same shop type value is passed as before.